The language editor's Save reads the chosen language and the numeric code from the form, but it never writes them back into the game. Whatever the user enters is lost. Saving should update the person's spoken-language entry in the game so the edit actually takes effect.

Right now Save takes the selected language from the list and tries byte.TryParse on CodeBox.Text. If the parse succeeds, it sets LanguageId. After that the method ends. The values sit in the view's own properties, and nothing pushes them into the game object they describe. That is the gap: the method is named Save, but it only collects input.

I'll fetch the LanguageSpoken object through Host.GetObject, passing null as the argument. That argument follows the calling pattern used elsewhere, though what null means to Host is unclear and still needs a look. I'll assign SelectedLanguage and LanguageId to it, then hand it to GameObjectManager.WriteObject so the change reaches the game and doesn't stay in memory.

One edge case needs care. When the code box doesn't parse as a byte, LanguageId keeps its previous value, and that previous value gets written. I'm not adding validation here. The write also assumes GetObject returns a non-null object; if it can return null, Save will throw.

A test should check two things. After Save with valid input, the written LanguageSpoken carries both the picked language and the parsed code. With unparseable text, it carries the prior id.